The settlement analysis crashes on ordinary data, and it should not. Accounts with no dictionary link throw when the code looks up their contractor. Draft entries whose source is not another ledger entry break the chain-following step. Settlement rows that have no payment throw when their link state is read. Toggling settlements while looping over a payment's or receipt's settlement list can also fail. Users need the analysis, linking and repair actions to run on every row and skip what does not apply. One broken row should not abort the whole run.

The contractor lookup falls back to Zapis.Konto.PowiazanieKontaSlownikowe.Element when neither payment side has a contractor. It dereferences the link without checking it, so an account with no dictionary link throws instead of falling through to null. The same pattern appears in the sibling analysis class and in the extender's per-account loop. I'll use a null-conditional there so an unlinked account simply yields no contractor.

For draft (Brudnopis) entries, the loop walks Z.ElementKsiegowalny while the entry is a draft and the element is not null. It then casts the element to ZapisKsiegowy. The old comment admits the cast assumes every link is a ledger entry. A draft pointing straight at a Platnosc breaks that. Testing "is ZapisKsiegowy" in the loop condition stops at the first non-entry source. That is the element we want to inspect afterwards. This is better than catching the cast failure. The issue-journal loop in the other class has the same shape, plus a bug where it tests Zapis instead of zapiszp. It gets the same fix, and it should then read the payment or receipt from zapiszp.

Both settlement-toggling loops iterate Platnosc.Rozliczenia and Zaplata.Rozliczenia directly. Toggling a document's state inside the loop probably modifies that collection. Iterating a snapshot copied into a List avoids the enumerator being invalidated. RozPolacz reads Platnosc.Features whenever Kierunek is rozrachunek, but a settlement row can carry only a Zaplata. With no payment I let it fall through to the entry, or to 0. The extender's linking code, which reads ra.Platnosc.ID and writes its feature, needs the same guard. NaprawRozrachunki with no selection probably also needs a look.

A test should set up these cases together. It needs a contractor account linked through the dictionary and an unlinked account with a balance. It also needs a payment and a receipt, each indexed, plus a draft entry whose element is the payment. Running analysis, link and both repairs should not throw. The test should pin the rows to the payment and the receipt. The payment row's RozPolacz should equal the draft's ID and the receipt row's should be 0.